Several menu scripts carry leftover clutter: static string-to-int dictionaries that nothing appears to use, plus local "true" booleans used only so a bool can be compared against them. I want this cleanup done across the menu code so the logic reads plainly and compiler warnings about unused members go away, with no change in behaviour.

In O_TrophyWay, a local `b` is set to true and then only used in `playPermit == b`, which gives the same result as testing `playPermit` directly. The static `bi` dictionary is declared but, as far as I can tell, never filled or read, so it is dead state. Once `bi` goes, nothing in this class needs the System.Collections.Generic import. I should drop the dictionary, the import and the helper bool, and test the flag itself. I prefer this to keeping a named constant, because a constant would still hide a plain boolean test.

The same pattern shows up in O_MenuObClones (`bj`, `kk`), UMenu (`bk`), Utilites' HS_Button and HS_Diam, O_M_NewPlayer and O_M_ProfNew, so I clean them in one pass. In UMenu I keep the generic import, since other code in that file may still need it. Button lighting for bPlay should behave exactly as before: lit when playPermit is true, dimmed otherwise. Recompiling and checking menu button states is enough to confirm it.